The updater's network client keeps its own private loop for reading an exact number of bytes from the network stream, and it uses that loop for every length prefix, file size and message body. The framework the project builds against already provides the same "read until the buffer is full or fail" behaviour. We want to drop the home-grown loop and rely on the framework, so there is less hand-written I/O code to maintain. Short reads must still be handled, and a connection that closes mid-message must still raise an I/O error rather than return partial data.

Today every place that reads a framed message calls `_ReadExact`. This covers the 4-byte size prefix in the send-and-respond paths, the standalone receive method, the file-count header in the update loop and the 8-byte file size. `_ReadExact` loops over `xNetworkStream.Read` and advances an offset until the buffer is full. If a read returns 0 it throws an `IOException` with the message "Connection closed before all data was received." The loop is correct, but it only repeats what `Stream.ReadExactly` does. Keeping a private copy means one more piece of low-level stream code in the class for someone to review and get right.

The plan is to call `xNetworkStream.ReadExactly` directly at each of those sites and delete `_ReadExact`. I am not wrapping the framework call in a renamed helper. A one-line wrapper adds nothing: each call site already has the stream field and the target buffer. Every call passes a whole array, so the single-argument overload fits. The offset-and-count form is not needed.

The main difference is the exception. `ReadExactly` throws `EndOfStreamException` when the stream ends early, not a plain `IOException` with our custom text. `EndOfStreamException` derives from `IOException`, so any `catch (IOException)` around these reads should still catch it. I still need to check the catch blocks in the affected methods and the code that calls them. Anything that matches on the exception type exactly, or shows or parses the old message text, would behave differently. Log output will show the framework's message instead of ours, which is probably fine. A zero-length buffer behaves the same either way: the old loop never ran, and `ReadExactly` returns immediately. A negative or huge size prefix still goes straight into `new byte[...]` before any read, so nothing changes there.

`ReadExactly` only exists from .NET 7 onward. The project's target framework therefore needs to be at least that. I need to confirm that in the project settings and bump it if it is older. Any other class that copied the same exact-read pattern should probably get the same treatment for consistency. No other callers of `_ReadExact` should remain once it is gone, and the compiler will flag any I miss.

Tests should cover three cases using a stream double that hands out data in small chunks. First, a framed message split across several partial reads is still reassembled in full. Second, a stream that ends partway through the size prefix or the body throws an exception that an `IOException` handler catches. Third, a zero-length body returns an empty string without blocking. The file-transfer path should also be checked to confirm that reading the 8-byte size and then the file data still lines up when reads arrive in pieces.